After saving the lock/hide disks settings, the user can choose to restart Explorer so the changes apply without restarting Windows. Where tskill or explorer is unavailable, this crashes with an unhandled error. Instead, the user should get a clear message that the restart failed.

When the user answers yes to the restart prompt, the routine calls Shell twice: first "tskill explorer" to end the running Explorer, then "explorer" to start a new one. Both run minimized with focus and without waiting. Shell throws if the program it is given cannot be found. That happens on Windows editions that lack tskill, or on a system with no explorer. The exception is not caught here, so it probably escapes as an unhandled error and takes the application down right after the settings were saved.

I plan to put both calls in one Try block and catch Exception. The catch shows a MsgBox that says the restart failed and adds ex.Message. I use one block and not two because if tskill fails, starting a second explorer beside the old one makes no sense. Stopping at the first failure is what I want. The settings are already saved before this point, so the message only has to report that the restart failed. A test should make Shell fail and check that the message appears with the exception text and that nothing is rethrown.